The sheet misbehaves when it runs on Mono. After the font size is changed from the menu, the grid is never re-laid out for the new font, and the price checker that repaints stale cells does not restart. The background repaint loop also reads the map of cells and invalidates the window from its own thread. The font change should take effect and stale cells should keep repainting on every runtime, not only on .NET.

When the font size changes, the menu handler records the new size, sets `_fontSizeChanged`, subscribes `_priceCheckerWorker_Disposed` to the worker's Disposed event, and then disposes the worker. It relies on Dispose raising Disposed, and that handler rebuilds the layout and starts a new worker. Mono's BackgroundWorker does not raise Disposed, so on Mono nothing happens after the dispose. I will drop the subscription and call `_priceCheckerWorker_Disposed` directly, with the worker and `EventArgs.Empty`, right after Dispose. I will not keep the subscription as well: on .NET the event would fire and the handler would then run twice, so calling it once explicitly is the only path I want. I also need to confirm the handler does not depend on anything the event used to supply. The comment should say why the call is explicit.

`PriceCheckerWorker` runs on the worker thread. Every 200 ms it walks `_cellHandler.MapOfCells` and calls `Invalidate` for each stale cell, then exits once `IsDisposed` is set. Walking that dictionary while the UI thread may be changing it, and touching the control from another thread, are both risky. Mono is probably less forgiving about this. I will wrap the loop body in `BeginInvoke` with a MethodInvoker so the UI thread, which owns the map and the window, does the walk. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread during shutdown. The sleep and the disposal check stay on the worker.

The tests should pin down three things: after a font change the grid is laid out again, a fresh worker is running, and stale price cells still repaint without cross-thread errors.